The Core sample screen wants to offer Apple and a test identity provider for OAuth login, plus mapping to a guest member of this device or of a guest account. HSPCore's enums cannot express these choices, so the sample cannot select them. Add the missing values so those choices work.

Today HSPCore.HSPMappingType ends at GOOGLE, and HSPCore.HSPOAuthProviderType ends at BAND. CoreExample builds its picker labels with ToString() on APPLE and TESTIDP, and on GUEST_MEMBER_BY_DEVICE and GUEST_MEMBER_BY_GUEST. Its switch statements also pick these members, so without them the sample cannot refer to these options. I add the four values under exactly those names, because the UI strings come straight from ToString().

I put them at the end of each enum, after GOOGLE and after BAND, so the implicit ordinals of the existing members stay as they are. Any code that casts these enums to int, or stores them as int, keeps working. Whether the platform side accepts the new ordinals still needs a look, since the plugin probably receives these values as integers. A test should log in through the Core screen with a chosen provider and check the reported login type. It should also check that mapping while logged out is turned down.